Two form designer model objects that hold equal groups or choices, but in separate array instances, get different hash codes. This breaks hash-based lookups and collections. Equal objects should always produce the same hash code, including when those arrays are null.

GetHashCode in these model classes mixes in the array fields through EqualityComparer<Group[]>.Default and EqualityComparer<Choice[]>.Default. For arrays that comparer falls back to reference hashing. So two objects with the same groups in different array instances hash differently. If Equals compares these arrays by content, which is probably the case and worth confirming, this breaks the rule that equal objects must have equal hashes. A dictionary or set then fails to find matching entries.

Folding in each element's hash would spread values better. But it depends on every element type having a content-consistent GetHashCode, and it costs a walk over nested data. Using the array length with a null fallback of 0 is cheap and always agrees with content equality, so I accept more collisions. Null and empty arrays both contribute 0, which is harmless. Other model classes with array fields probably need the same treatment. A test should build two objects with distinct but content-equal arrays and assert that their hash codes match. It should also check that null arrays do not throw.